The WCF service drops replies or crashes its own continuations when a database call fails. A consumer that asks whether a reading, query reading, device or factory material library exists, or that asks for a reading or an update result, gets no answer at all if the storage task faults. The fallback that should send an empty factory material library set never runs. One failing consumer stops a broadcast to every other consumer. Failed user-setting saves go unnoticed. Broadcast readings lose their operation id. Every request should get a defined reply, and failures should be logged.

Most request handlers run a database task and attach a ContinueWith that logs when `task.IsFaulted` and then reads `task.Result`. On a faulted task, reading `Result` rethrows the aggregate exception inside the continuation. So `sendOperationResult` is never reached and the consumer waits forever for its operation id. In the reading lookup it is worse: `task.Result` is read before the fault is even logged. The device-exists trace also calls `task.Result.Value`, which throws when the nullable is empty, even though the line above already allows for that case. My fix is to read the result only when the task did not fault and otherwise send null. For the bool update callbacks I send `!task.IsFaulted && task.Result`, so a fault is reported as false rather than as an exception.

The factory material library methods chain `.ContinueWith(..., NotOnFaulted).ContinueWith(..., OnlyOnFaulted)`. The second continuation hangs off the first continuation, not off the database task. When the database task faults, the first continuation is cancelled, not faulted, so the OnlyOnFaulted handler never fires. The error is never logged, and in `RequestAllFactoryMaterialLibraries` the "continuing with empty set" reply is never sent. I'll store the original task in a local and attach both continuations to it, so one or the other always runs. The same fix applies to the add/update and delete paths.

The user-setting save calls `Database?.Update(...)` and `Database?.Store(...)` without waiting on the returned task. The surrounding try/catch therefore catches nothing from the actual write, and a false result is silently dropped. The enclosing code probably is not async, so rather than restructure it I'll block with `GetAwaiter().GetResult()` and throw when the result is false. That way the existing catch blocks, including the one after `Update` that appears to fall back to `Store`, actually see failures. With `Database` null, the null-conditional covers the whole chain and yields null. Null compared to false is not equal, so no exception is thrown, which matches today's no-op. Blocking does tie up the calling thread for the length of the write; I accept that here.

`getConsumer(consumerId)` can apparently return null, and several places dereference it directly: the update-device callbacks, their catch blocks (which would throw a second time while trying to mark the consumer disconnected), and `SendRemoteSettings`. I'll use null-conditional access and guard the `Connected = false` assignment. In `forAllConsumers`, an exception from one consumer's callback currently escapes the loop, so later consumers miss the broadcast. I'll catch per consumer, mark that consumer disconnected, log with its guid, and carry on.

Separately, the method that sends a reading to all consumers passes `Guid.Empty` to `sendReading` even though it has an `operationId`. The requester then cannot match the reply to its request, so I'll pass `operationId` through. I should check whether any consumer relied on `Guid.Empty` to tell broadcasts apart; that probably needs a look in the client code.

Tests should pin down these behaviours:
- A database task that faults for each exists/get request still produces exactly one reply, with a null value.
- A faulted device update reports false.
- A faulted `GetFactoryMaterialLibraries` logs the error and sends the empty set.
- `Update` or `Store` returning false takes the error path.
- A consumer whose callback throws does not block delivery to the others, and ends up with `Connected` false.
- A broadcast reading carries the caller's `operationId`.
- An unknown consumer id does not cause a null reference exception.